Loading a company file fails outright whenever an optional attribute is absent, such as the root's date, a project's name, type or start, or an employee's id, names, dates or task. The code clearly means to substitute defaults ("MISSING VALUE", today's date, a random id suffix), but those defaults never take effect. A missing attribute should be tolerated and replaced with its fallback so the rest of the file still loads. Separately, employees read without an id in quick succession all get the same generated suffix. They should get distinct ones so they can be told apart.

Today the loader reads every attribute as `Attributes["x"].Value` and then applies `??` or a null check for the fallback. The comments already admit the problem. Indexing an `XmlAttributeCollection` by a name that is not present returns null, so `.Value` throws a NullReferenceException before the fallback is reached. The fallbacks only cover a null `Value` on an attribute that exists, which in practice does not happen. The result is that a file missing `date` on the root, or any attribute on a project or employee node, aborts the whole load instead of producing "MISSING VALUE" or today's date.

The fix is to make the member access null-conditional, `Attributes["x"]?.Value`. A missing attribute then yields null, and the existing `??` or `if (dateStr == null)` fallback applies unchanged. I prefer this to wrapping the reads in try/catch or writing a helper, because the fallback expressions are already in place. Each read just needs to stop dereferencing null, and the intent stays readable inline. This goes on the root `date`, the project `name`, `type` and `start`, and all six employee attributes. The comments describing the old broken behaviour get rewritten to say the fallbacks now apply.

The second problem is the `Random` construction. It is created inside the employee loop, seeded from `(int)DateTime.Now.ToBinary()`. Employees processed within the same clock tick get identically seeded generators, so `rand.Next()` returns the same number and id-less employees collide on "MISSING VALUE <n>". Creating one `Random` before the project loop and reusing it makes successive calls advance a single sequence, so the suffixes differ. I keep the same seeding expression; only the lifetime changes. Two separate loads in the same tick could still repeat, but that is outside this concern.

Edge cases I'm leaving as they are: an attribute present but holding an unparseable date still makes `DateTime.Parse` throw, which seems like a genuinely malformed file rather than a missing value. `ChildNodes[0]` is still assumed to be the projects or employees element, and whitespace or comment nodes would still be misread, as the existing comment notes. `node.Attributes` itself can be null for non-element nodes, and `?.` on the indexer result does not cover that. Constructors of `ProjectTeam` and `Programmer` may also want to be checked for how they treat the "MISSING VALUE" strings, though nothing else in the file needs to change.

A test should load a document whose root lacks `date` and check that `currentDate` is today. A project with no name or type should come through as "MISSING VALUE", and one missing `start` should get today's date. Two employees without `id` in one project should load without exceptions and end up with different "MISSING VALUE" ids. A fully populated file should still round-trip as before.